Item prices are defined twice and disagree. One setup prices only 40 items (10 + 2 per id), while the places price all 65 ids at a flat 10. Items 40–64 have no price in the first setup, and the same item is worth different amounts in different places. Every item id from 0 to 64 should have one price everywhere, and selling should pay half of it, as on the farm already does.

Right now this setup builds its own `przedmiotyCeny` as a new 40-entry array filled with 10 + 2 * i. Item ids run up to 64, so a lookup for any id from 40 to 64 falls off the end of that array. The place setup sizes its copy to 65 but fills it with a flat 10, so a given item has different prices depending on where it is priced. I could just widen this array to 65, but the two copies would still drift apart. Instead I'll have both setups assign one static table that covers ids 0–64 and keeps the 10 + 2 * i rule.

Because both will then point at the same array instance, anything that writes into `gui.przedmiotyCeny` would change the shared prices. Probably nothing does, but I still need to check that. The shop test should pin down the new prices. Buying item 1 should leave the expected total of 990, and its sell price should show as 6, half of 12, in the backpack.